In the typewriter text component, the frame counter that blocks fast-forwarding right after a line starts is spelled "Vast" instead of "Fast". That misleads anyone reading the skip logic, so it should be renamed to match what it guards, with no change in behaviour.

The counter is a private int that Run sets to 20 each time a new line starts typing. The per-frame method decrements it every frame. Only once it drops below zero does holding Space or the left mouse button enable the fast-forward path. The comment already explains the purpose: the click that advanced a line shouldn't also skip the next one. The field's name, though, says "Vast", which doesn't match showTextVeryFast, the flag it protects. It reads like a typo and makes the code harder to follow.

The fix is a straight rename to ignoreFastTextFrames at the declaration, the comparison, the decrement and the reset in Run. The logic stays exactly as it is: the value 20, the strict less-than-zero check, and the keys checked. Because the field is private and not serialized, no inspector data or other scripts should depend on the old name. Still, I'll search the project for any string or reflection reference to be sure. The only test worth having is that behaviour is unchanged: holding input skips a line only after the counter runs out, never on the first frames of a new line.